The generated XAdES classes still call `NotifyListener` as if it were a member of the tree interface. That listener notification is now provided outside the interface, so this file needs to follow suit. It must compile again, and property and list changes must keep reaching tree listeners.

Right now `NotifyPropertyChanged` raises `PropertyChanged` inside a try/catch that traces any exception. It then calls `t.NotifyListener` with the property name. The list-changed handler for `UnsignedDataObjectProperty` sets `__Parent` on a new non-null item. It then casts `this` to `obvaRel.Xsd.ITree` and calls `NotifyListener`, which suggests the method was reached as an interface member. Other classes elsewhere use `this.NotifyListener(...)` with `using obvaRel.Xsd`, which fits an extension method.

This file writes every type fully qualified, so extension-call syntax probably would not resolve without adding a using directive. I'll call `obvaRel.Xsd.TreeExtensions.NotifyListener(target, args)` explicitly instead. That keeps the file's fully-qualified style and does not depend on imports. The exception handling and parent wiring stay exactly as they are. Other generated files with the same pattern probably need the same edit. A test should check two things. Setting a property still notifies the listener with the right name. Adding an item to `UnsignedDataObjectProperty` sets its parent and fires "UnsignedDataObjectProperty".